In "destroy all buildings" missions, the attack can count as won while real buildings such as a farm still stand. This happens once only barriers, props and statues are gone, or once the keep falls. The mission should only be won when every actual building is destroyed.

The query that lists the buildings still standing for the DestroyAllBuildings scenario picks the wrong buildings. It keeps only buildings whose BuildingType is Barrier, Prop or Statue that are also targetable or shielded and alive. Those are exactly the kinds that should be ignored. So a standing farm or other ordinary building never counts as remaining, and the win check is satisfied too early. The fix is to negate that category test, so barriers, props and statues are excluded and everything else still has to fall. I keep the targetable-or-shielded and alive filters unchanged. The DestroyTheKeep and DestroyAllBuildingType branches do not need changing.

The test should set WinningCondition to DestroyAllBuildings, send troops from the deploy node and wait until the Keep dies, bounded at 300 frames. It then allows a few extra frames. It asserts that the keep is dead, the Farm is still alive, and HasWon returns false. This checks the case where the keep's fall alone must not end the mission while any real building remains.